The Firebird read methods in the data-access layer handle their data readers in a confusing, redundant way. Each one declares an outer IDataReader, copies the using-scoped reader into it, sometimes disposes the same reader in a nested using, and then calls Close on it again after the block has already disposed it. The order mapper also calls ToString on a value that is already a string. Nothing is visibly broken, but the pattern is misleading and invites mistakes. The reader lifetime should be obvious, with one clear disposal point, and behaviour should stay exactly the same.

In this method an IDataReader named idr is declared as null right after the transaction starts. Inside the command's using block, cmd.ExecuteReader() is bound to an FbDataReader r in a using statement. r is then assigned to idr and wrapped in a second using (r). PopulateCollection runs inside that inner block. After both blocks end, idr.Close() is called before transaction.Commit(). So the reader is disposed twice by the two usings, and then Close is called on a reader that is already disposed. It works only if Close on a disposed FbDataReader does nothing. One comment elsewhere in the codebase assumes this ("should have no further effect"), but relying on that is fragile, and the extra variable hides where the reader's lifetime really ends.

The cleanest form is to name the using variable idr directly and drop the outer declaration, the nested using, and the trailing Close. The reader is then disposed exactly once, when its using block ends. That happens before transaction.Commit(), so the order of reader closing, commit, and connection cleanup stays the same. I also considered keeping an explicit Close inside the block. It would add nothing the using does not already do. Moving the reader out of the using to manage it by hand would be worse. The existing comment about PopulateCollection leaving the collection null when there are no rows stays with the call, because that behaviour does not change.

In ZCustomerOrderMapper, the check on CUST_ORDER_NUMBER calls idr.GetString(...).ToString().Trim(). GetString already returns a string, so the ToString is redundant. Removing it does not change the logic. A null value or an all-whitespace value still becomes "0", and int.TryParse still falls back to 0 when parsing fails. The IsDBNull check still comes first, so GetString is never called on a null.

The same idr-copy-and-close pattern appears in the sibling readers: ZRip, ZCustomerResp, ZPrinter, ZPrintEnv, ZCustomer, ZCustomerProject, ZDespool, and probably others. They should all get the same treatment so they stay consistent. Some of them put the command in using (com) and call com.Dispose() afterwards. That is a separate redundancy, and I am leaving it alone here. In the printer mappers the (int)siteId cast is a no-op on an int parameter and can go too. Whether any other method in the project still depends on the outer idr variable needs a look before I remove it everywhere.

A test should confirm that a query with rows returns a populated collection and that the transaction commits. It should confirm that an empty result still leaves the collection null. For the order mapper, it should check that a null, blank, or non-numeric CUST_ORDER_NUMBER maps to 0 and that a numeric one maps to its value.